Calls into classification objects across the codebase still cast their arguments to IContent, for example the content object passed to TryGetStartDate and TryGetEndDate. These casts are noise, and they can hide a mismatch if the types change. Content objects should be passed directly wherever the target accepts them.

In the start and end date getters, the object returned by GetLocalContentObject for the first instance ID is cast to IContent before it goes to TryGetStartDate and TryGetEndDate. The same habit appears elsewhere: predecessors passed to TaskIsFinished, lockable.Content whose Properties are enumerated, and the IWinXContent handed to GetIsTemplate and IsEditable. Removing the casts only compiles if those parameters and properties already take or return a type that fits. That is probably the case for IWinXContent, or the classification signatures are being widened alongside this work, so I will confirm each target signature as I go. I prefer dropping the casts to adding yet another helper, because an explicit cast turns a type mismatch into a runtime exception instead of a compile error.

Behaviour should not change. The instanceIDs null and empty checks stay, and so does the fallback of DateTime.MinValue with false. There is no overload ambiguity to worry about as long as each method has a single signature. Tests should show that the date getters return the same dates and booleans as before, including when there are no instances.